Non-string setting values are written to the settings XML using the current thread culture, so numbers, dates and similar values can be saved as "1,5" on one machine and fail to read back, or read back wrongly, under another culture. Saved values should be culture-independent so settings round-trip reliably.

In SettingsSerializerBase, each property gets a "value" element. A StringCollection is written as one item element per entry, and any other value goes through plain ToString(). For doubles, decimals, DateTime and similar types, ToString() follows the current culture, so the decimal separator and date layout in the file depend on whoever saved it. Probably the reader parses with a fixed culture or with the reader's culture, so the files are not portable. Convert.ToString(value, CultureInfo.InvariantCulture) respects IConvertible and IFormattable and gives stable text. The "type" element still records the AssemblyQualifiedName, so type handling stays as it is.

There is an edge case. Convert.ToString of null returns an empty string and does not throw, so a null value now gets past the value element and only fails at GetType() when the type is written. The comment should say that. The file probably needs a System.Globalization using. The reading side still needs a check that it parses with the invariant culture too. A test should save a double such as 1.5 under a comma-decimal culture like de-DE and confirm the file holds "1.5" and that it round-trips.